Under Mono, the role-assignment window breaks. Role buttons do not toggle when clicked, because the click handler expects mouse event data and Mono's Click carries none. With no window manager there is no active form, so the roles group lookup fails. Both must work under Mono.

Each role button is built with nuevo_objeto and wired to seleccionar_boton through Click. seleccionar_boton reads MouseEventArgs, but Mono raises Click with EventArgs.Empty, so selection fails there. Subscribing to MouseClick gives the handler the argument type it expects and keeps a real left click working on .NET. The sibling form Configuracion_generica_cursos needs the same rewire for its category and role buttons.

The loop over Application.OpenForms assigns each form and then overwrites frm_principal with Form.ActiveForm. Form.ActiveForm is Nothing when Mono runs without a window manager, so frm_principal ends up Nothing before the gb_roles lookup. I'll assign ActiveForm only when it is not Nothing, so the last open form is kept otherwise. A test should click a role button with a left-button MouseEventArgs through OnMouseClick and check that its Tag toggles and the add reports the expected role count.